When the player walks across an item lying in a lit fire, she stands higher than usual and stops getting warm, even though she is still inside the fire. She should keep warming for the whole time she is over the fire, including while she stands on the item.

Right now each fire's heat trigger is a box of size 3×1.5×3, centred at 0.25. That means it reaches from below the ground up to 1.0. The trick depends on a character's downward ray starting inside the trigger, so the ray skips it instead of being lifted onto it. A character standing on an item sits with her middle at about 1.2. At that height her ray starts above the top of the box. She is then outside the heat volume, or the ray may catch the trigger and lift her, so warming stops. I'll make the heat box 3 tall and centre it at 1, so it spans from -0.5 to 2.5. The fireplace's grate trigger sits next to the pointer's ray to the ground beyond it, so I'll only raise it a little, to 1.8 tall centred at 0.4. I'm not making the box even taller because it has to stay clear of that pointer behaviour. The comment also needs to say why the height is 1.2.

The test places the player near Home Fire with a torch. She walks forward about 0.67 seconds, until her y is around 1.2 (on the item), and the test checks she is warm. Then she walks on and stops, back at about 0.9, and the test checks she is still warm. This pins down two things: she stays warm while raised, and she isn't pushed off the ground by the taller trigger.